When a blocked obstruction's lowest ground is at one of its end stations, the run records the wrong ground elevation in BLOCKOPT. At the sample's Lower 900 section (stations 420 to 480) the ground should be the interpolated value at 420, about 96.95. The last section of a reach should keep its reach name in the n table. A missing results CSV should make the run fail cleanly, with the reason written to the error log.

Right now getGrElev seeds its result with Math.Max of the ground interpolated at staL and at staR, and then lowers it only for surveyed points between the two stations. Taking the maximum of the two ends is wrong for a "lowest ground" value. If the lower end is below every interior point, as at Lower 900 where the ground at 420 is lowest, the lower end never wins. groundAt returns -9999 when the section has no ground at a station, so the max also served to skip a missing end. I will collect both end values and every interior High into one list, then take the minimum while skipping -9999. If no value is valid the result stays -9999, matching the updated comment. Just swapping Max for Min would let a -9999 end win over real ground, so the list approach is the better fix.

For the tests, I pull the open and set-frequencies steps out of runSample into openSample, so a test can run a plan on a changed sample. The first test pins BLOCKOPT grelev at rs=900 to 96.95 within two decimals, and the nt reach at rs=900 to "Lower". The second deletes Sample.O01.csv and expects runPlan to return false, with "readHecrasOutput()" appearing in logs/errlog.txt. The reach carry-over and the logging on a missing output file probably need their own fixes elsewhere. I still need to check those paths before these tests can pass.